The opening balance form no longer builds now that the branch combo box's selected entity comes back as a general entity instead of a typed branch. It still needs to look up the voucher for the chosen financial year and branch, reload it for the comparison on save, and record the chosen branch on the voucher it persists. Fixing this restores building and keeps the year-and-branch behaviour unchanged for users.

The form reads cbBranch.GetSelectedEntity in three places. It passes it to _fdm.GetOpeningBalance with _financialYear.Id when loading. It passes it there again to fetch currentVoucher during save, so saved customer and supplier lines can be carried over. It also assigns it to _voucher.Branch before Persist. All three relied on the property being typed as a branch. It is probably now typed more generally, because the same selection is assigned to account, customer/supplier and employee request fields elsewhere, and those now need casts too. The fix is to cast the value back to BranchVO at each of these points, and I also bring in DevExpress.Data for the file.

I use a direct cast, not the `as` form used for the employee request fields. This combo box only ever holds branches, so a wrong type should fail loudly. It should not quietly become null and load or save the voucher under no branch. A null selection still passes through the cast as null, the same as before, so GetOpeningBalance and Persist see what they saw before. A test should pin down three things. Loading calls GetOpeningBalance with the selected year and branch. Saving sets _voucher.Branch to the selected branch. The reload during save uses the same branch as the voucher being written.